Several SQL-builder methods in this Dapper query class assemble a string into a local `query` variable and then return it on the next line, often with a blank line in between. The pattern adds noise without adding meaning and makes the methods slightly longer to scan. Please tidy these methods so that each one returns its SQL text directly. The generated SQL, the parameters it expects, and the method signatures must stay exactly as they are, because callers depend on the text being byte-for-byte identical. This is purely a readability cleanup.

Right now a handful of static methods here follow the same shape. They may compute some fragments first, such as `filtroEmpresa`, `join`, `where`, `index`, `ordenacao` or the various index-name strings. Then they assign a verbatim string, concatenated with those fragments, to `var query`, and finally `return query;`. Examples are the alarm-event type loader that appends `filtroEmpresa`, `InsertVeiculosAlarmesIntegracao`, the two paged `SELECT FIRST (@take) SKIP (@skip)` builders with their `PLAN JOIN` hints, and `CarregarVeiculosOperacoesAlarmesPendentes`. In each of them the local is never read for anything except the return, so it is a needless temporary.

The fix is simply to replace `var query =` with `return` at the point where the string is built, and to delete the trailing `return query;` along with any blank line that separates it. I considered leaving the variable in place for debugging convenience, since a breakpoint on the return can show the text. But a debugger can inspect the return value anyway, and the repeated pattern adds more clutter than it is worth. I also considered moving the strings into constants. That does not work for most of these, because they depend on runtime arguments such as `isEmpresa`, `isCodigoVeiculo` and the index names. It would also be a bigger change than the task asks for.

The key point is that the SQL text has to stay identical. The verbatim strings span multiple lines, and their embedded whitespace is part of the value. When I swap `var query = @"` for `return @"`, only the code before the opening quote changes. The continuation lines keep their existing indentation inside the literal, so the SQL content does not change. The `+` concatenations with `join`, `where`, `filtroSituacao`, `index` and the other fragments must stay in the same order. The trailing `+ @""` on the paged queries is harmless, and I leave it alone rather than widen the scope. Firebird accepts the extra whitespace anyway, but byte-for-byte equality is the safer bar.

The edge cases here are statement-level rather than data-level. Any fragment that is computed before the return, such as the `where += " AND @nivelAcesso <= TU.nivel_acesso"` line, still runs first, because only the final assignment becomes the return. The comments describing required parameters (@CODIGO_EMPRESA, @take, @skip, @codigoVeiculo, @dataHora) stay above the return statements, and they still describe the contract correctly. I need to make sure that no method uses `query` after building it, for example for logging. If one did, collapsing it would change behaviour, so I check each method I touch.

Other methods in this file, or in sibling query classes, probably follow the same pattern. They may be getting the same treatment elsewhere, and it would be worth a look for consistency. Callers do not need to change, because the signatures and return types stay the same.

For tests, I would like a check that pins down the exact string each builder returns for representative argument combinations. That means `isEmpresa` both true and false, `isCodigoVeiculo` both true and false, and the paged builders called with sample index names and filter lists. Each result should be compared against the current output. If such snapshot tests do not exist yet, capturing the output before the edit and asserting equality afterwards is enough to prove the refactor changes nothing.